Retrieving common door config for a controller whose doors sit on a smart door controller, a smart lift controller or a NAC controller misses the V8 door data held on those modules. Retrieval should read their doors from the panel the same way it does for NAC5 multi-card readers.

Right now the query in RetrieveCommonDoorRasConfig picks out the V8 multi-door modules by a range on the enum. It takes every device that has a config row and whose Type is between Nac5EkiTouchMultiCardReader and Nac5LfIcMultiCardReader, inclusive, on the controller named in _msg.StartUid, and skips deleted ones. SmartDoorController, SmartLiftController and NacController probably fall outside that range. So data.Any() stays false for those modules and the V8 multi-door path never runs. A range check also depends on enum order, and that is fragile. It may already take in types that lie between the two readers.

I'm replacing the range with an explicit list: the two NAC5 readers plus NacController, SmartDoorController and SmartLiftController. The ParentId and IsDeleted filters stay as they are. The code that follows probably reads the DGP flags out of each ConfigData. That needs a check to confirm it handles the grouped data these controllers store. The test should set up a SmartDoorController on DGP 1 that has config data, then retrieve the common doors 17 to 20. It should then assert that the config for smart door 17 comes back with the panel's AccessTime.